Comments posted from an article page currently store only the article and the text. They do not record who wrote them or where they came from. They are also live at once, even on articles set to require that comments be audited first. Each comment should record the signed-in member's name, or nothing for a guest, and the visitor's address. On articles that ask for an audit, a new comment should wait for review instead of appearing straight away.

Right now, once the page has checked that the request is a POST, that the article exists and allows comments, and that the trimmed content is not empty, it inserts a tordevik_Comments row with just NewsId and Content. It then redirects to news.aspx for the article. The table probably has UserName, Ip and State columns that the rest of the module, such as the admin list and the audit screens, relies on. Leaving them at their defaults means moderation does not work and we lose who posted what.

I'll get the current user from the membership BLL's Users().GetCurrentUser(). For a guest it returns Nothing, so I store an empty string as UserName rather than NULL. The address comes from Request.UserHostAddress. State is 0 when the article's CommentRequireAudit is true, meaning pending, and 1 otherwise, meaning visible. I read the flag from the same article row I already load, so no second lookup is needed. The CBool on that column assumes it is never null, which is worth a look in the news table's definition. The validation branches and the redirect stay as they are.

The front test should post as the signed-in admin rather than an anonymous visitor, so the user name is something real to check. It should assert that the stored row carries the article's NewsId, the admin's name and State 1. That holds because the test article presumably does not require an audit. The empty-content message and the redirect should still hold. The page's summary comment and the test class summary need updating to match.